In the Level1 test host, the ancient phone and the final door sit in front of the hub view, so the Level 4 finish test taps the door without ever leaving the hub. In the game, though, these props are only reached on the way back through the gate. They belong on the hub's left, and the finish test should follow the real route of going through the gate and back before it saves and loads Level4.

Right now the host's Level1Touchables puts acientPhone and finalDoorCollider in front of the hub at z 20, beside the other props. So TheFinishPathSavesAndLoadsLevel4 can double-tap finalDoorCollider straight from the start pose and reach Level4. That hides whether the door can be reached the way a player reaches it, facing left after coming back through the gate (NewSwiperRotation's gate-out angles). I'm moving both colliders to the hub's left and noting why in the doc comment.

Once that move is made, the old test would fail, because the door is no longer in the starting view. I'd rather rewrite the test to go in through gate_In, check that Data.curCameraPath is slotMachine_360, and come back through gate_Out before tapping the door. That is better than keeping a shortcut. The waits of 4 after each gate are my guess at how long the transitions take and may need a look. The test still checks that game.Scene and Data.sceneInFile are both Level4, and it gets a new name that says the route goes through the gate and back.